When I draw a tile that lets me declare a kong, the prompt offers only the claim and gives me no visible way to decline it. I want a "no kong" choice shown with the prompt, so I can pass and carry on to discard.

When the touch check decides the drawn tile offers a claim, it takes the else branch. Right now that branch only switches the state to GAME_STATE_TOUCH_MSG. The message entities for the claim itself are probably created earlier through the helper just above. Nothing on screen stands for "pass", so the player has no clickable way out. The cleanest fix is a matching Show_No_Gang_Msg helper that mirrors the existing message builder. It gets ID MSG_NO_GANG, ID1 set to the player, a position at MO_X/MO_Y for that player, TYPE_MSG, the "msg" asset, and it is interactive. I call it in that else branch right before the state change, so it appears only when a prompt is actually up.

I still need to check that whatever handles clicks on messages treats MSG_NO_GANG as a pass. It should clear every TYPE_MSG entity and return to GAME_STATE_TOUCH. A test should deal a hand holding three 5s and draw another 5, then assert exactly one no-gang message exists. It should pass by Space, by scroll wheel and by clicking that message, and each way must land in GAME_STATE_TOUCH with no messages left. The drawn 5 should stay in the touch slot, and discarding it should hand the turn to player 1.